In the EBIOS v2 C2 asset dialog, modifying an asset, for example only its description, wipes the security needs and impacts already recorded for it. The dialog should change only what was edited and keep the asset's existing needs and impacts.

The Modify handlers in the asset dialogs build an asset from the form fields and pass it to RAEbiosv2.UpdateAsset. That method replaces the stored asset. The object built from the form probably carries empty or default CriterionD/I/C/T, so the needs and impacts entered in later steps get lost. The simplest fix is to look up the stored asset by Id just before calling UpdateAsset and copy its four criteria onto the modified one. I could instead make UpdateAsset merge fields, but other callers may rely on it replacing the whole asset, so I keep the change inside the dialogs. The same pattern applies to both dialog handlers. If no asset has that Id, I fall back to the object itself so nothing breaks.

In this test, after needs are set for asset 1, I open the C2 asset dialog. I select index 1, change the description to "All customers" and click Modify. Then I assert that the description changed and that CriterionD still has need 4 and "Orders stop". I also check that the needs grid still shows "[I01] Customers" with 4.